When the system view is printed, the "add" symbol that acts as a footer ends up in the wrong place. Horizontally it drifts away from the centre of the printed area, and vertically it follows wherever the view was scrolled before printing rather than the area actually printed. The footer should sit centred across the printed view, with its bottom edge a fixed distance below the top of that view, at any zoom and scroll position.

Before printing, the code scrolls the `systemCanvasScrollViewer` to the region of interest, forces a measure and arrange on `systemCanvas`, and then places `addSymbol` with `Canvas.SetLeft` and `Canvas.SetTop`. There are two faults. The left position takes `minLeft * scale`, which is in scaled units, and adds it to a half-width term that is divided by scale, so the two parts are in different units. The top position reads `VerticalOffset`, but the scroll offsets set just before only take effect at the next layout pass, so this still returns the old offset. The footer therefore lands relative to the previous scroll position.

I'll stop reading the viewer's offsets. Instead I'll work out the view origin the same way the scroll target was probably computed: `minLeft * scale` and `minTop * scale`, capped by `horizontalCenter` and `verticalCenter` and floored at zero. Then I'll divide by scale to get back into canvas units. This avoids running another layout pass or deferring the placement until the scroll settles. The catch is that the clamping has to match how the offsets are actually set earlier in the method, which I still need to check. A test should print at a zoom other than 1 and from a scrolled-away start. The footer should come out horizontally centred, with its bottom edge 850/scale below the view's top, and this should also hold where clamping applies, near the canvas edges.